The skin-loading code is cluttered with throwaway locals that are assigned once and returned straight away, plus an aliasing variable and a redundant cast in instance creation. The cleanup should make the code read more plainly while keeping its behaviour exactly as it is. Similar noise elsewhere in the codebase gets the same treatment.

In the skin-building method, a SkinItem is built into a local named skinItem and then returned on the next line. In CreateInstance, origin is copied into go, and go.gameObject is then passed to Instantiate with an "as GameObject" cast. Since go is already a GameObject, both .gameObject and the cast do nothing. I'll return the object initializer directly and instantiate origin itself, with the null check kept on origin. The result is still null when there is no mask, and the SetActive(false) and parenting code that follows stays as it is.

The only thing to watch is that the generic Instantiate overload returns GameObject, so the variable's type doesn't change. Several other files carry the same single-use-local pattern and get the same inlining edit. The existing skin-loading behaviour is what a check should confirm. With a mask present, a mask instance must still be created under MaskPivot. With no mask, mask must be null, and the name and renderer fields must be unchanged.